The tower crane hook's joint count can go wrong. If the hook touches something else while it holds an object, such as the crane's own body, releasing uses that newer object. The count then drifts, here to below zero. Grab and release should count the same object.

Right now `OnCollisionStay2D` in `hook_script` writes every collider it touches into the `collider` field, even while the hook is joined. `destroyhingejoint` then runs its platform check, `collider.name != "platform"`, on whatever was touched last, not on what was joined. Its own doc comment admits this. So a hook that grabs the platform, which is not counted, and then brushes `Tower Crane/body` will decrement `jointcount` on release. I make the assignment a local in the stay handler. The field is written only when no joint exists and the collision's object is the chosen `targetobject`. That way unlisted objects like the body never replace the grabbed collider, and grab and release agree. I considered fixing this in release by storing a second collider at grab time, but that would duplicate state the field already holds.

I'll also fix the stale comments in `destroyhingejoint`. In the crane test I should pin two things. First, grab the platform, touch the body, and release: `jointcount` must stay 0. Second, one more jointhook click must still leave it at 0. That covers the platform being re-grabbed after release, not only the body contact.